Under Mono, every attempt to open the COM port on the total-station transfer form shows "Chưa khởi tạo hết các thông số cho cổng COM", even when the settings are fine. Upload should also send the text line by line without carrying a leftover line-break character into the next line.

The port setup block sets ReadTimeout, WriteTimeout and Handshake, then sets ReceivedBytesThreshold to 1. Under Mono, assigning ReceivedBytesThreshold throws NotImplementedException. The surrounding Catch turns that into the parameters message on every open. Since 1 is already the default, the fix is to stop setting it at all. A guard or a Mono check would add code for nothing. I'll leave a comment so nobody adds the assignment back. Under Mono, DataReceived still never fires, so download over a real port can't be exercised there.

In the upload timer, each pass sends Mid(dong, 1, sPrint) with WriteLine and then keeps the rest from sPrint + 1. The opened text gets CRLF after every line. The old cut probably left the second break character at the front of the remainder, so the next line went out prefixed with it. I'll advance by two instead. I still need to check how sPrint is computed, so the two-character skip matches the CRLF exactly. Upload can't run under Mono, so tests should pin the port-name error message, that opening a file gives every line a CRLF, and that saving writes the text back.